In the withdrawal test, the insufficient-funds assertion spells out `BOL.FeedbackMessage` in full, while the other model types nearby (`Withdrawal`, `WithdrawalDetail`) are written unqualified. I'd like that reference to match the rest of the file so the test reads consistently, with no change in what it checks.

Right now the test builds a withdrawal whose details come from `TestDatabase.Rows<WithdrawalDetail>(150, 0)`. It asserts that `WithdrawalOperations` returns the insufficient-amount message, naming it through the full `BOL.FeedbackMessage` path. It then checks that a withdrawal built from `(40, 0)` succeeds. `Withdrawal` and `WithdrawalDetail` already resolve without a prefix, so the `BOL` namespace is probably imported at the top of this file. That makes the qualifier redundant noise rather than something the compiler needs. The fix is to drop the prefix and refer to `FeedbackMessage` directly. I don't want to add an alias or restructure the test.

The one risk is ambiguity. If a `FeedbackMessage` type also exists in `BLL.Tests`, `BLL` or another imported namespace, the short name could bind to it or fail to compile. I still need to check that before relying on the import. The assertion's meaning doesn't change. The test should still pin that the larger withdrawal is rejected with exactly `InsuficientAmountToWithdrawMsg` and that the smaller one then goes through with `SuccessFlag` set.